When carryover is turned off, the daily allowance forecast gives wrong answers. The predicted exhaustion time ignores what has already been used today and always assumes the full daily allowance is left. Remaining time always counts down from now, even when the caller asks for a forecast with no continuous use, so an idle projection shows time draining away. Both should reflect today's actual use. Time ahead should only count down when continuous use is assumed. Otherwise users see countdowns and lock times that disagree with their real balance.

In `DailyAllowanceForecast`, the non-carry branch of `ExhaustionAt` returns `start.AddMinutes(selected.Minutes)`. That is the whole day's allowance measured from the start point. It drops the used seconds that `CurrentRemaining(selected)` already knows about. With a 60-minute allowance and 30 minutes used, exhaustion comes out an hour away instead of half an hour. Separately, `RemainingAt` has no notion of `continuousUse`. For today it subtracts `(at - _now)` from the current remaining. For a later day it subtracts the time since that day's start. `SnapshotAt` calls it even when the caller passed `continuousUse: false`, so an idle snapshot ten minutes ahead still shows ten fewer minutes left. The carry branch already threads `continuousUse` into `BudgetAt` in `ExhaustionAt` and `SnapshotAt`, but `RemainingAt` hardcodes `continuousUse: true`.

I'll give `RemainingAt` a `continuousUse` parameter that defaults to true, so existing callers keep their behaviour. When it is false, the elapsed-time term becomes zero. Today then reports `CurrentRemaining`, and a future day reports its full `selected.Minutes * 60`. The carry branch will pass the flag through to `BudgetAt`. The non-carry `ExhaustionAt` becomes `start.AddSeconds(RemainingAt(start, continuousUse))`. It reuses one calculation rather than duplicating the today-versus-future logic. `SnapshotAt` passes the flag into both its derived `Active` and its `remaining`, so used and remaining stay consistent with each other.

One subtlety is `ExhaustionAt` with continuous use at a later start. The remaining amount at `start` already has the countdown from now to start taken out. Adding it to `start` therefore lands on the same instant as counting from now. That is the right answer for uninterrupted use. The floor at zero in `RemainingAt` still guards against going negative. Callers that relied on the implicit always-continuous behaviour are unaffected by the default, but any that pass false deliberately probably deserve a look.

A test should fix the numbers. Take a 60-minute allowance at 09:00 with 1800 used and 1800 remaining. An idle exhaustion from now should be 30 minutes out. A continuous exhaustion asked from ten minutes later should also be 30 minutes out. An idle snapshot at +10 should stay at 1800 used and 1800 remaining. A busy snapshot at +10 should show 2400 used and 1200 remaining.